The settings repository class in CitationDataReader carries a misspelled name, QuaroToervicesSettingRepository. Every service that initialises its settings singletons has to reference that typo. The class should be spelled QuaroToServicesSettingRepository, with all callers, including this benchmark citation service, still building and starting as before.

The benchmark citation service builds a QuaroToervicesSettingRepository from _serviceName, _mode and _serviceKey and passes it to CitationServiceSettingSingleton.Init. It does this in two places: the start path before the timer is set up, and the one-shot path that calls CheckCitations directly. The name is simply misspelled, "Toervices" where "ToServices" is meant. Since the class and its constructor in CitationDataReader are being renamed, this file stops compiling unless both construction sites are renamed too. The NorteDex service's Init calls need the same rename.

I am renaming only. The constructor arguments, the order of initialisation before the timer and the interval default stay as they are. I am not adding an alias or a shim under the old name, because the class is referenced by name from a handful of service entry points. A repository-wide search for the old spelling, including configs or reflection strings, probably still needs a look. Beyond a clean build, the useful check is that startup still initialises settings before the first tick.